On Linux and macOS the token store writes its tokens to disk first and only restricts the file to owner read/write afterwards. For a moment the tokens sit in a file with default permissions. If setting the mode fails, that failure is silently ignored. The file should never hold tokens without owner-only permissions, and a save that cannot guarantee this should fail.

Right now the save protects the bytes with DPAPI on Windows and uses them as-is elsewhere. It calls File.WriteAllBytesAsync and only then, on non-Windows, calls File.SetUnixFileMode with UserRead | UserWrite. That call sits inside a catch-all that swallows every error. So a freshly created file briefly carries the umask-derived mode while it already contains tokens. On a filesystem that rejects the mode, the file can stay permanently wider than intended.

I'll reorder the save. On non-Windows I first open the path with FileMode.OpenOrCreate and UnixCreateMode set to the owner-only mode, which creates a new file with that mode from the start, and dispose it. Then I call SetUnixFileMode, because UnixCreateMode has no effect on a file that already exists from an earlier save. I drop the try/catch so a refusal fails the save. The write comes last, and WriteAllBytes truncates without changing the mode.

Tests should check two things on Unix: a new file and a pre-existing 0644 file both end up at 0600 after a save, and the contents round-trip.